Several local variables across the project have vague or misleading names. In the AudioManager singleton getter the root object is called `tmp`, even though it is the persistent manager object. Other names like `go` and `trans` also hide what the variable holds. I want clearer names that describe what each variable is, with behaviour unchanged, so the code reads correctly.

In the `instance` getter, `tmp` holds the GameObject named "AudioManager". It gets the AudioManager component and the background-music AudioSource. It parents the "OneShot" and "LoopAudio" children, and it is passed to DontDestroyOnLoad. So it is not temporary at all. Calling it `tmp` suggests a throwaway object sitting right beside a lifetime call, which is confusing. I'm renaming it `managerGo`, which matches the existing `oneShotGo` and `loopGo`.

This is a pure local rename. The object names, parenting, the order of AddComponent calls and the Awake caveat comment all stay the same. The same cleanup applies elsewhere. In the pool code, a PoolGameObj named `go` becomes `poolObj`, and the instantiated GameObject becomes `copy`. In UIFollowWorldTransform.Get, `trans` becomes `follow`, because it is not a Transform. Nothing is public, so no callers change. The existing behaviour should be enough, and compiling is the main check.